Only sale documents can currently report whether they have been sent, so other document types that also go out to a recipient have no common way to expose a sent state. Sale invoices also cannot report whether they have been canceled. Both facts are needed so that document handling can check sending and cancellation uniformly.

Right now `ISaleDocument` extends `ISignableDocument` and declares `IsSent` itself, next to `IsElectronic` and `InvoiceData`. Code that only cares whether something went out to a recipient has to depend on the whole sale contract, which also drags in signing. I want sending to be a separate capability. So I'll introduce a small interface on top of `IDocument` that carries only a read-only `IsSent`, and have `ISaleDocument` inherit it alongside `ISignableDocument`. Implementers of sale documents keep exposing `IsSent` with the same signature, so they should compile unchanged for that member.

I'm also adding a read-only `IsCanceled` to `ISaleDocument`, which means every class implementing it has to supply that property. Those implementations still need a look, and so does whether any other document types should take on the new sending interface. A test should check that a sale document can be used through the sending interface and that `IsCanceled` reflects the document's state.